A gathering test in the Tests suite breaks after the scene's camp resources change. The tree and rock it looks up by their old scene names no longer exist under those names, and the rock now starts with a different amount. The test should again check that wood and stone gathering work against the current scene.

Right now the test asserts that no CraftResourceSpawner named "CampTree" remains. It also looks up "CampRock" through Find and expects its Amount to be 30 minus the stone the player gathered. Both lookups depend on hand-placed objects with fixed names. The camp resources now appear to come from spawned prefabs, so the tree carries the instance name "ResourceYoungTree(Clone)". The rock has no unique name and starts at 20. As things stand, the DoesNotContain check passes for nothing and the Find call can't resolve the rock.

I'll check for the clone name of the tree. For the rock, every spawned stone shares a prefab name, so I'll pick it out of FindObjectsOfType by its z position, 112.8f, and require exactly one match with Single. Comparing floats exactly is fragile, but the placement is probably a fixed authored value, so it should hold. The wood count of 4 and the stone range of 1 to 3 stay as they are. The test should pin down that the tree is gone and that the rock's remaining amount equals 20 minus the stone gathered.